The cargo and addon panels check whether the player is on a body by comparing `GameState.location` with the bare literal 2. Nobody reading the code can tell what 2 means, and if location codes ever change, these checks would silently go wrong. The beam-down, fit-addon and remove-addon checks should read as "located on a body", with no change in behaviour.

In the cargo view, the "Beam down" branch and the "Fit addon" branch both gate on `ActionUtil.CanPerform(...)` and `GameState.location == 2`. The addon view's "remove" text uses the same `location == 2` test. The literal is meant to mean "on a body": the branches go on to fetch `GameUtil.GetCurrentEntity()` and check entity types. Nothing in the code says so, though, and the same magic number is repeated across files, so a mistake in any one copy is easy to miss. I'll compare against a named `Constant.LOCATION_BODY` instead, alongside the existing `Constant.ACTION_*` values. That way every site refers to one definition.

The constant must equal 2 exactly, or all three checks change behaviour. I'll keep the `entity.type` literals as they are and limit this work to location. Other places that test `location == 2` probably exist elsewhere and still need a look so they stay consistent. A test should confirm that beam-down, fit and remove are offered on a body and not offered at other locations.